During a partial checkin, if an xlink is normal and checked out but the workspace has no xlink recorded for its mount point, building the diff tree fails. Such an xlink should still show up as a changed entry, with the node's own xlink as the old side.

At the moment, when an xlink change is neither added nor deleted and is both Normal and CheckedOut, I add a DiffXlinkChanged to diffTree.Changed. It pairs wkXlinkByMountId[parentKey] with the new xlink. The indexer assumes every mount id has a workspace xlink. When a mount id is missing from the dictionary, the lookup throws and the whole diff build is lost over one entry. I don't know yet what leads to a missing entry, but the code can't assume it never happens.

My plan is a TryGetValue. When it misses, I use chg.Xlink as the old side, so the entry pairs the node's xlink with the new one and still shows as Changed. I prefer this to skipping the entry, because dropping a checked-out xlink would silently leave it out of the checkin. I'll update the comment so it describes the fallback. A test should cover a normal, checked-out xlink whose mount id has no workspace xlink. It should produce one Changed entry whose old xlink is the node's own and not throw. A second test should confirm that an existing entry is still taken from the dictionary.